Today the test helper `Until` taps any content window that opens while it waits, so a test can never tell when a tutorial window is in its way. Waiting should stay plain by default. Tests that really need windows tapped, like the troll's rune test, should ask for that explicitly.

Right now `Until` checks each frame for an `AutomaticTutorialLauout` and taps it instead of stepping the engine. `UntilTapping` just forwards to it. So every wait silently clears tips and macros. That hides unexpected windows and blurs which tests actually depend on a tutorial. I want `Until` to only step `EngineLoop.Frame()`. `UntilTapping` should then fold the tap into the condition it hands to `Until`, so a window is closed just before `done` is checked. It does not get its own loop.

The troll rune test waits while the troll spawns, and a tutorial window probably appears then, so its wait becomes `UntilTapping`. The other call sites that relied on the old behaviour also need a look. Some switch to `UntilTapping`. Others fire the relevant trigger first so no window opens, such as ShieldMacros for the lost-level test. A test should show that a plain `Until` no longer closes a content window. It should also show that the troll test still reaches a standing troll within 40 s.